I want tests that build the game's real scenes and check that the entry scene loads into the start menu. Today the test helper that adds a component and fills its inspector values from JSON is called `Scene`. That name reads like a loaded scene, not a way to set up components. It also probably clashes with Unity's own scene type in any test that uses scene management. The helper needs a name that says what it does, and every test should keep working the same.

The tests now create objects with `Scene.Add<T>(gameObject, json)`. That call adds the component and overwrites its serialized fields from the JSON string, roughly the way the inspector would set them. One timeline test also uses `Scene.SetReference` to wire an object reference. I am about to add a static `Scenes` class that builds the entry and start-menu scenes, and a `StartTests` file that imports `UnityEngine.SceneManagement` and checks `SceneManager.GetActiveScene().name`. With a helper named `Scene` next to `Scenes` and Unity's `Scene` struct, readers would confuse them, and the compiler probably would too. So I am renaming the helper to `Inspector`, since setting inspector values is exactly its job.

I considered reusing the new `Scenes` builder in these tests, but I am keeping the two apart. `Scenes` has its own private `Make` that starts root objects inactive so they are filled before the builder activates them. The unit tests add to plain `new GameObject(...)` instances and expect the component to wake at once, so they need the other behavior. The rename is mechanical, from `Scene.Add` and `Scene.SetReference` to `Inspector.Add` and `Inspector.SetReference`, here in the cheat GUI tests and in the game and timeline-binder tests. The helper's definition and any other callers still need a look. The tests keep their assertions, so they should pin that behavior does not change, for example the `+ CheatTarget` control at y 11.5 after a refresh.